The method that builds a rotation matrix from a direction vector uses local names that say nothing about their role. These are `georg`, `helper` and `helper2`, and a reader has to work out which one is which frame axis before the matrix layout makes sense. Rename them so each name states which local axis it holds. The matrix should still map local z onto the direction, and its behaviour must not change. Related files are getting similar naming cleanups.

The method copies `direction` into `georg` and normalises the copy, and that copy becomes the third column of `R`. It then projects the reference vector (0, 1, 0) onto `direction` and subtracts the projection to get `helper`, which it normalises; this is perpendicular to `direction` only when the caller passes a unit `direction`. It crosses `georg` with `helper` into `helper2` and normalises that. The existing comment already says the matrix columns are the local x, y and z axes. So `helper2` is x, `helper` is y and `georg` is z, but the names hide this. Anyone checking the comment against the constructor arguments has to map three opaque names by hand.

I am renaming them to `xAxis`, `yAxis` and `zAxis`. The names then match the comment, and each row of the Matrix4d constructor reads as x, y, z. I considered adding more comments instead, but that would still leave the confusing names in place. Nothing else changes: the same operations run in the same order, `direction` is still scaled in place and so still changes the caller's vector, and the unit-length assumption is untouched. The names are local, so no other code needs updating. A test should confirm that `R` applied to local z gives the normalised direction for a sample unit vector, and that the result is the same before and after the rename.